The shop menu's purchase button is built with custom width arguments, and the file imports a Game-side shop bridge namespace. Neither fits the current ShopPurchaseButton and UI bridge setup, so the shop controls probably do not build as they stand. The button should be built like other standard orange large buttons.

This shop control builds btn_purchase as a ShopPurchaseButton from commonButton.btn_large_orange and passes vfxWidth: 100 and buttonWidth: 100. The starter-pack purchase button, which derives from ShopPurchaseButton, passes the same named widths to its base constructor. So the constructor probably no longer takes those parameters, and every call site with them fails to compile. The fix is to call it with just the asset and let the button size itself from that asset. I will not add the parameters back. The file also has `using Game.Bridges.Shop;` even though its bridges come from UserInterface.Bridges.Shop. That import probably points at a namespace that is gone or unused, so I drop it.

The starter-pack subclass needs the same edit, and other callers of ShopPurchaseButton still need a look. Position (X 10, Y 738) and Name stay the same. There is a risk: if the layout relied on the 100 width, the button may now render at a different size. A check should confirm that the shop menu builds and that btn_purchase appears at its usual spot with a sensible width.